Saving tree settings or a custom sort order can fail without anyone noticing. A user without rights to change the list, or a sort request that lacks the node's new position, gets an apparent success. Also, a library holding only folders still looks expandable when the tree shows files but not folders. Failures should reach the caller, the stored configuration should stay intact, and nodes should not promise children they cannot show.

Several storage methods in the data layer, around GetConfig and the sort-string handling, wrap their work in a bare catch that discards the exception. A refused write or a malformed sort request therefore looks exactly like a success to the web handler. I want those catches to rethrow so the handler turns the error into a failed response. I am not adding logging or a status return value: that would mean threading a new result through every caller, while a plain rethrow keeps the signatures. Once exceptions escape, the node-building method must still release its context, so I will move co.Cleanup() into a finally around the top-root, toproot and child branches. The site enumeration currently assumes an enumerator was created. Without access to the root web, or with an unknown mode, it stays null, so I will return early instead of dereferencing it.

The tests should pin down four things. A reader posting SetConfig gets a WebException, and the root still lists HR, IT, Documents and Tasks afterwards. A Sort call with a sortnode but no new place is refused. A library such as Minutes on /sites/team, holding two folders and no file, has state 0 under ShowFileChildren true and ShowFolderChildren false. Sort keys joined with a semicolon, such as "W2;W3", should resolve for each node. The fix for the folders-only state probably lives in the node-state logic and still needs a look.